The legend's per-group label collection is reached through a terse member name, `TLab`, that says little about what it holds. The rose plot settings form should use the clearer legend member name that the other plot forms are switching to. Readers of the code should then not have to guess what the collection is.

In this form, when ComboBox8 or ComboBox9 changes, the handler looks up the group from `_groupIds`, reading one index past the CheckedListBox1 selection. It then writes `ShowSymbols` or `LabelOrder` on `_rosePlot.Legend.TLab(Group)`. The legend's text label collection is being renamed to `TextLabels` across the plot forms; value and group labels are getting longer names too. This form has to follow, or it stops compiling once the old member is gone. I'm only renaming, and I'm not adding a compatibility alias. An alias would keep two names around and leave the short one in use.

Behaviour stays the same. The offset lookup into `_groupIds` is untouched, and so is the case where SelectedIndex is -1 and element 0 is read. I'll search the rest of this file for any other `TLab`, `VLab` or `GLab` uses, since only this one branch is in front of me. A build is the real check. A simple test could confirm that changing ComboBox8 or ComboBox9 still sets `ShowSymbols` or `LabelOrder` on the selected group's label.